Decoding on the worker thread can overlap a Retarget, Tidy or Drop. A slot can then be reset, retuned or handed to another station while its decoder is still processing a block, which gives mixed-up or wrong Wpm/SNR readings. Decoding needs to stay consistent with slot changes.

Right now the worker loop reads _slots[i].Busy under _lock and releases the lock. It then calls _decoders[i].Process on the whole block outside the lock. After that it takes the lock again to copy SteadyWpm and SquelchSnrDb into the slot. That layout was meant to keep Retarget and Stations from waiting out a decode. The catch is that between the Busy check and the write-back, another thread can retune or reset that decoder, or pass the slot to a new station. Process then runs on a decoder that is changing under it. The numbers it produces can end up on the wrong station, or on a slot that is no longer busy.

I'll put the Busy check, Process and the write-back all inside one lock block, so a slot can't change mid-decode. The cost is that Retarget, Tidy and Drop now wait up to one decode per slot. That seems acceptable next to corrupted decoder state. It is still better than holding the lock across the whole for loop, because other threads get in between slots and _stop is still checked each iteration. Moving continue inside the lock is fine, since it just leaves the lock block.

A test should run Retarget and Drop against a busy worker and check that a dropped or retuned slot never gets stale Wpm/SNR. It should also check that Stations returns while decoding is going on.